In the insert helpers for UseSoftRecord and UserInformation, the placeholder list for the VALUES clause sits in a local named `propName1`. The name reads like a second property name, not a list of SQL parameter names. I want it named for what it holds so the SQL-building code is easier to read and maintain.

Today the method splits the comma-separated `propName` into `props`. It then builds a string in `propName1`, prefixing the first entry with "@" and each later one with ",@". That string goes into the VALUES clause of the INSERT into UseSoftRecord. The variable holds parameter placeholders, but its name suggests a variant of `propName`. Beside `propName` in the same statement, the two are easy to confuse. The fix is a pure rename to `paraNames`. That fits the existing `paras` array and makes clear that the column list and the parameter list are two different strings. Nothing about how the string is built changes, so the DateTime range and non-null requirements described in the comment stay as they are.

The UserInformation insert builds the same string with the same `propName1` name. I rename it there too so the two stay consistent. There is no behavior change, so no new test is needed beyond checking that both still compile. If there are existing tests, the generated SQL should still read like "VALUES(@UserName,@FirstTime)".